Some locals in the static save helpers have names that say nothing about their contents, mostly `temp`. In the all-worlds unlock path it holds the stored world progress, and in `SetLevelCompleted` it holds the value that reports whether a new world was just unlocked. Readers have to trace each use to see what it means. The code should read clearly, with names that state intent and no throwaway local before a return, and its behaviour must stay exactly the same.

`GetTimeScore` reads `PlayerPrefs.GetFloat(levelName)` into `previousTimeScore` and returns it on the next line. That local adds nothing, so I return the call directly. In the `allWorlds` branch, `temp` holds `PlayerPrefs.GetInt("levelProgress100")`, and the check against 7 then decides whether to call `UnlockNewWorld(7)`. That value is the unlocked-world progress, so I name it `unlockedWorlds`. That matches the name the completion logic already uses for the same idea. In `SetLevelCompleted`, the `temp` bool starts false and becomes true only when `UnlockNewWorld` runs for the next world. It is what the method returns, and the comment above the method describes that return value, so `newWorldUnlocked` fits.

I am keeping this to renames only. I could also restructure the unlock checks or return early from `SetLevelCompleted`. But `SetTimeScore(levelName, time)` must still run for both first and repeat completions before the return, and an early return would skip it. Each rename stays inside its own method's scope. The new `unlockedWorlds` sits in the `allWorlds` branch, so I should confirm it does not clash with another local of the same name in that method. Nothing outside these methods should need to change. No new test is needed, but the existing behaviour is worth checking. `GetTimeScore` should still return -1 for an unknown level. `SetLevelCompleted` should still return true only on the completion that unlocks a world.